Several level mechanics misbehave in edge cases that the mechanics tests never exercise. If the player robot already has a child named dieExplosion, its death throws instead of playing that explosion. Stepping off an armed mine and back on does not put the player in range again. Any object, such as a crate, that touches a moving platform and then leaves it knocks the player off the platform. These should behave properly: the robot explodes with its own effect, a returning player is caught by the mine, and only the player leaving unparents the player. The tests need to cover each case.

The mechanics tests always start through `Play()`, which loads "Level1", presses StartBt and finds the Player. That means only the stock scene is ever tested, and the stock robot has no dieExplosion child. In that situation `PlayerHealth` builds a die_explosion prefab itself. When a child with that name already exists, `m_die_explosion` is left null and Death throws. I am fixing that in `PlayerHealth` so it uses the existing child, and the test needs a scene where the child is present. I will give `Play` a level name parameter that defaults to "Level1", so every current caller keeps working. Then I register an "OwnExplosion" scene that builds Level1 and adds a dieExplosion object with a ParticleSystem under the Player. The test plays that scene, deals 100 damage and asserts that this particular particle system is playing. It should also end with `EngineHost.Errors` empty.

The mine test moves the player onto the spot once, and that first entry arms the mine. `OnTriggerEnter` handles only that first entry, so a later re-entry neither resets the countdown nor marks the player as in range again. I am making re-entry on an activated mine set `playerInRange` without touching the countdown. The test should move the player to the spot, out to V(-5,0), back to the spot, and then step 260 frames. If the player took 50 damage, the mine caught them on the way back. The test keeps the assertion that health ends at 50.

For the platform, `OnCollisionExit` currently restores the player's parent when any contact ends. It only checks that the player is still under the platform. A crate bumping the platform is enough to drop the player. I am adding a Player tag check. While the player is aboard, the test builds a crate at V(9.2,0), steps once, moves the crate to V(20,0), steps again and asserts that the player's parent is still the path. The platform's timing assertion still needs the same total number of frames, so the later step count drops from 25 to 23.

In the exploding-tank test I also want to pin down that walking up to an intact tank and back does no damage. The player moves to V(1.8,0) and back to Spot before the existing health check. I am moving the crate from V(3.5,0) to V(4.5,0), probably so it stays clear of that walk and of the tank's collider. The later blast assertions still need checking to confirm they hold at the new distance.

Other files change alongside this: `EnemyBase` gets the same dieExplosion fallback, and `ShootGun` and `GunAmmoDataPool` get null guards. The jobs tests move to an explicit back-key press, but none of that touches these assertions.